The help/web form's constructor switches off cross-thread call checking for every control in the whole process, only so its navigation progress bar can be updated from a thread-pool timer. This hides real threading bugs in every other form. Also, each new navigation leaves the previous timer running. The progress bar should be updated on the UI thread, the global check should stay on, and only one timer should run at a time.

Right now the WebForm constructor sets Control.CheckForIllegalCrossThreadCalls to false, because timer_Tick runs on a System.Threading.Timer callback and writes progressBar.Value directly. That turns off the check for every control in the process. The navigation handler also creates a new 100 ms timer each time and just overwrites this.timer, so earlier timers keep ticking and nothing ever disposes them. I'll remove the global switch. In timer_Tick, the check against Maximum minus 10 and the increment will move inside a MethodInvoker passed to SafeInvoke, so the bar is touched only on the UI thread. The existing try/catch stays, so exceptions thrown while the form closes are still swallowed.

I'm using SafeInvoke rather than a raw Invoke because the form may already be disposed. Since a disposed form probably won't run a delegate it's handed, the tick has to dispose the timer itself, outside the delegate, when IsDisposed or Disposing is true. Otherwise the timer would keep firing forever. Inside the delegate, the existing else branch still disposes the timer once the bar reaches its ceiling. I haven't confirmed that SafeInvoke behaves as I assume on a disposed form, so that still needs a look. Switching to System.Windows.Forms.Timer would also work, but it is a bigger change. On navigation, I'll dispose any existing timer before creating the new one. A test should check that the bar advances without cross-thread exceptions while the check is on, that it stops at 50 of 60, and that repeated navigations leave only one timer running.